Many source files in the PublishingAssistant project carry `using` directives for namespaces they no longer reference, such as Paratext.Data.Terminology, Paratext.Data.WritingSystems and SIL.WritingSystems. These add compiler and IDE warnings and obscure real dependencies. They should be cleaned up without changing behavior.

This form's file in PublishingAssistant.PAForms imports Paratext.Data.Terminology, Paratext.Data.WritingSystems and SIL.WritingSystems. As far as I can tell nothing in the file uses a type from them. The same kind of leftover shows up across the project: Paratext.Data.Repository, SIL.Reporting, SIL.PublishingSolution, Paratext.PluginInterfaces, SIL.Xml and others. These are probably remnants of earlier refactors. They cost nothing at runtime, but they clutter the headers and imply a dependency on those libraries that isn't really there.

I'm only removing directives and leaving every other line alone, so behavior can change only if a name binds differently. The risk is a type that is still resolved only through one of these namespaces, which would show up as a build error. Extension methods are the easy case to miss, because the name never appears in the code. I'll also watch for Paratext.Data.Languages and SIL.WritingSystems both defining similar types. Dropping one could in theory make a name bind to the other. The test is a clean build of every affected file with no new errors or ambiguity warnings, plus the existing test suite still passing.